Some of the play-through tests in this class reach past what a player can see or do. They read internal flags and set up state by calling managers directly, which ties them to implementation details and leaves them brittle. The tests should check behaviour only through the played flow and the visible screen, and should carry no stale imports.

In the exit-popup test, after clicking ExitPopup.OnMoreGame and pressing back, the test asserts that MoreGame.IsShowing is false. That is an internal static flag. The fact that matters to the player is already checked on the next line: ExitPopup is still up. The later pause test is worse. After its real flow it writes UserData.data.NoADS = 1, calls AdxManager.DestroyBannerView() by hand, then enters stage 2 and asserts that no banners are shown. That part proves only what the manual setup forced, not a state a player reaches.

I'm dropping both pieces instead of faking more state. The sibling test classes are being trimmed the same way: they drop internal asserts and drive through play. The checks that stay run on real flow: the interstitial count of 1 and the empty BannersShown after the pause/exit path. Once these pieces go, the System and GoogleMobileAds.Api usings are probably unused, so I'm removing them. I still need to confirm that the file compiles without them and that nothing else in it needs those namespaces.